Stock prices misbehave in three ways. The final step toward a goal computes its climb against the wrong remaining time. A stock whose value range allows only one draw hangs the game when picking a new goal. After loading a save, the price jumps instead of resuming where it was saved.

In the update, `goalTime` is reduced by `updateInterval` before `GetClimbNumber()` adds to `realValue`. So each step, including the last, divides by time already used up. On the final tick that remainder is probably zero or negative, and the climb overshoots or breaks. Moving the decrement after the climb fixes this.

The redraw loop repeats until `goalValue` changes. With an int `Random.Range` the max is excluded, so when `maxValue - minValue` is 1 only `minValue` can come out, and if that equals the old goal the loop never ends. I don't want to drop the redraw for wider ranges. Instead I let the loop stop when the range is 1 and a draw has already happened. Entering this branch means `goalTime <= 0`, so at least one draw is guaranteed, assuming `SetNewGoal` sets `goalTime` positive. That assumption on `minGoalTime` still needs a check.

`SetData` restores `currentValue` but leaves `realValue` stale, so I sync the two. Tests should cover a range of exactly 1 ending the loop, the last climb step landing on the goal, and a load keeping the saved value.